The instrument drivers refer to the shared unit enums under inconsistent spellings. One signal generator driver writes `SGAmplitudeUnits.dBm`, `VOLTS` and `mVOLTS`, another writes `V`, `mV` and `Invalid`, and the frequency unit appears as `SGFrequencyUnits.HZ`. The spectrum analyzer code is just as mixed (`Volt`, `Watt`, `Repeat`) and one analyzer driver sits in a misspelled `RALNOZA.TiLib` namespace. The names need to agree with the enum definitions so the library builds. Callers should have one predictable, SCPI-style spelling per unit, such as `DBM`, `DBMV`, `V`, `MV`, `UNDEFINED` and `Hz`, across every driver.

This driver sets `AmplitudeUnits` to `SGAmplitudeUnits.dBm` in its constructor. In the frequency unit setter it accepts `GHz`, `HZ`, `KHz` and `MHz` and throws `ArgumentOutOfRangeException` for anything else. The `HZ` spelling appears again in the range-check and read-back switches. The amplitude unit query maps the instrument's text ("DBM", "DBV", "DBMV", "DBUV", "V", "MV") to `dBm`, `dBV`, `dBmV`, `dBuV`, `VOLTS` and `mVOLTS`, and any other text falls to `UNDEFINED`. The sibling signal generator driver maps the same strings to `V`, `mV` and `Invalid`. Two drivers therefore disagree about members of one enum, so at least one of them cannot match its definition.

The cause is that the unit enums have no settled spelling. I am making the names follow the unit text the instruments send: `DBM`, `DBV`, `DBMV`, `DBUV`, `V`, `MV` and `UNDEFINED` for amplitude. Frequency stays mixed-case, and only `HZ` becomes `Hz` to sit alongside `GHz`, `KHz` and `MHz`. The code already hints at another route: keep both spellings as members that share a value. I am not doing that. Duplicate values make `ToString` ambiguous, and two spellings per unit would keep the drift going. One name per unit, used everywhere, is cleaner.

Behaviour should not change. The switches keep the same input strings and the same fall-through to `UNDEFINED`, and the frequency switches keep their scaling arithmetic. The setter still accepts exactly four units. The default in the constructor is still dBm under its new name. There is one risk. If any code persists enum names, parses them with `Enum.Parse`, or shows `ToString()` output to users, the rename changes what that code sees. I still need to check for that. The `RALNOZA.TILib.Utilities` and `RALNOZA.TILib.FileUtil` usings look unused here, so I'm dropping them, but I'll confirm the project builds without them.

This rename runs wider than this file. The other signal generator driver gets the same amplitude member renames, including `Invalid` becoming `UNDEFINED`. In the spectrum analyzer drivers, `AveragingMode.Repeat` becomes `REPEAT`, and `SAFrequencyUnit` members become `HZ`, `KHZ`, `MHZ` and `GHZ`. The `SAAmplitudeUnit` members become `DBM`, `DBMV`, `DBMA`, `V`, `W`, `A`, `DBUV`, `DBUA` and `DBPT`, and `SAAverageType` becomes `RMS` and `VIDeo`. The namespace typo `TiLib` gets corrected to `TILib`, and anything importing the old namespace has to follow. The enum definitions and any callers outside these drivers also need updating so everything compiles together.

Tests should pin down a few things. Each instrument unit string must map to the expected `SGAmplitudeUnits` member, and unknown text must yield `UNDEFINED`. The frequency setter must accept `Hz`, `KHz`, `MHz` and `GHz` and throw `ArgumentOutOfRangeException` for any other value. A freshly constructed driver must report `DBM` as its `AmplitudeUnits`. The read-back conversion must give 1500 for MHz and 1.5 for GHz from 1.5e9 Hz.